The podcast listing page hard-codes the page size of 20 twice. It sets it once as `_pageSize` for the paged data source and again as a literal in the row-count check that decides whether the pager panel is shown. A comment warns that the two must change together. Someone changing the page size could easily update only one, leaving the pager hidden when there are extra pages or showing it when there is only one. The check should follow the configured page size. The same method and the social meta-tag code also carry leftover names that should be tidied so they say what they hold.

Today `BindAllActivePodcastFroFrontEndListing` declares a `DataSet`, assigns it a new instance, and immediately overwrites it with the result of `SelectAllActivePodcastFroFrontEndListing`. If there are rows, it wraps `Tables[0].DefaultView` in `_PagedDataSource` with `PageSize = _pageSize`, which is 20. It then shows `PnlPaging` only when `Rows.Count > 20`. The field's doc comment says the pager check "also uses 20, so the two must change together." That coupling by comment is the real problem. Two numbers encode one fact, and nothing enforces that they agree.

The fix I want is for the visibility check to compare against `_pageSize` directly. I could instead ask `_PagedDataSource.PageCount > 1`. That would also be correct, but it depends on the data source already being configured and on the ordering the existing comment warns about around `CurrentPageIndex`. Comparing the row count to `_pageSize` keeps the current expression's shape and meaning: more rows than one page holds means at least two pages. The boundary stays as the nearby comment says, 20 rows keeps the pager hidden and 21 shows it. It just tracks whatever `_pageSize` becomes. The doc comment then reduces to saying the row-count check also reads the field, with no mention of a duplicated number.

While I'm in this method, I'll declare the `DataSet` at the point of assignment, since the throwaway `new DataSet()` does nothing. I'll also rename `dtStudy` to `dtPodcast`. It is unclear why a podcast table was called "study", and the new name says what it holds. In the meta-tag setup, `pgOGTitle1` actually holds the `descriptiontwitter` control and `pgDescription1` holds `titleTwitter`, so the names are swapped relative to their content. Renaming them to `pgTwitterDescription` and `pgTwitterTitle` removes that trap. The control IDs and content strings stay the same.

The videos listing has the same literal-20 check and should get the same `_pageSize` comparison. That file probably already has a `_pageSize` field it can use, but I still need to confirm it is declared there and equals 20. The gallery listing needs only the same `DataSet` declaration cleanup and clearer names for its distinct-category and per-category tables. I'll also rename a canonical-link variable in the videos page. None of this should alter behaviour.

A test for the podcast page should bind 20 rows and expect `PnlPaging` hidden, then bind 21 and expect it visible. It should also bind zero rows and check that the not-found path still runs. If `_pageSize` is changed in the test setup, say to 10, then 11 rows should show the pager. That last case is the one that would have failed before. For the meta tags, a check that `titleTwitter` gets "Podcasts | DALTAVO India" and `descriptiontwitter` gets the description string confirms the renames didn't swap assignments.